The line item type stores the sale price and the line amount under the names MinValue and MaxValue. Its own comment admits nothing keeps the minimum at or below the maximum. Readers have to be told which is which. The stored values should be named for what they really are, with no separate alias needed to fetch the price.

Right now LineItem keeps two doubles called minValue and maxValue. The record loader fills them from the hsr and hqq columns. A GetSalePrice method exists only to return minValue, and a comment explains that the sale price is the minimum and the amount the maximum. Price and Amount read the same fields. The min/max naming is misleading because nothing enforces an ordering and the values are not bounds. I'll rename the accessors and fields to SalePrice and LineAmount and drop GetSalePrice, because with the rename it would just duplicate SalePrice. I keep Price and Amount as they are.

The unit price calculation here uses GetSalePrice when the price type is the default code. It has to call SalePrice instead. The loader's two setters change the same way. Any other callers of MinValue, MaxValue or GetSalePrice still need a search. A test should pin down that a line loaded from hsr/hqq yields that sale price as the unit price under the default price type, and that Price and Amount still match.